The small chaining helper used to configure a control inline, which sets dock or margin and hands back the same control, has a name that reads like it builds a modified copy. That confuses readers and may clash with other members of that name. The instrument picker should use the project's clearer name for this helper, and its layout must stay exactly as it is.

Today the picker builds its DockPanel with inline configuration calls. One docks `_search` to the top. One docks `_note` to the bottom and gives it a top margin of 8. One sets the same top margin on the ScrollViewer that wraps `_list`. Each entry row also docks its star button to the left. All of these go through an extension named `With`, which runs an action on the control and returns it. The name suggests an immutable copy, the way C# `with` expressions work. It is probably also easy to confuse with other `With` members on Avalonia or project types. I am moving these call sites to `Also`, the name that says "run this side effect, return the same instance". I am not replacing the calls with separate statements, because the collection-initializer layout reads better kept inline.

The lambdas stay the same. The assignment-bodied one, `s => s.Margin = ...`, still binds as an action, so behaviour should not change. The helper's definition and every other caller of the old name, probably including the new panel views, still need a look so nothing is left on `With`. A test should confirm the picker's docking and margins are unchanged, and that clicking an entry row still calls the chooser and closes the window.